Anonymous players who reach the open-table limit, and anyone asked to sign in first, do not get a working flow. After a successful sign-in, the gated action still does not go ahead. When the limit is hit, the limit message pops up on top of the login dialog instead of being read first. Signing in should let the action continue, and the limit notice should come before the login prompt.

EnforceUserLogin opens UserLoginContent as a modal child and treats the login as successful only when DialogContentResult equals PDialogResult.Yes. The login dialog closes with OK once the user is signed in, so that check probably never passes. A user who logs in still gets false, and the caller drops the action. I'll compare against OK and fix the doc comment to match. I can't rule out that some other close path returns Yes, so I should check how UserLoginContent sets its result. The ring-game limit branch is the second problem. It fires when Lobby.IsLoggedIn is false and viewsOpen >= 4. It opens the login dialog, gets IDialogServices from content.View, and calls ShowMessage on it, which puts the limit message over the login form.

The dialog services of the login view suggest stacking the message inside the dialog, but that is the ordering that confuses users. Instead I'll call Window.ShowMessage with the same translated text first and then Window.ShowDialog for the login. Both calls block until closed, so they happen in sequence. The branch still returns false, so the zone stays closed even after a login. A test should check three things: a login dialog closing with OK makes EnforceUserLogin return true, any other result makes it return false, and an anonymous user at viewsOpen 4 sees the message before the login dialog and gets no zone opened.